In the crane hook placement, a piece can be "placed" at a Position marker even when nothing is being carried. A second problem: if the next piece is picked up within the one-second placement tween, the tween's completion can act on the wrong piece. The wanted result is that only a carried piece is placed. Each placement must re-enable and release only its own piece. Otherwise the placement count and progress drift.

Right now, whenever the hook enters a trigger named "Position", OnTriggerEnter runs the whole placement branch, whether or not isPick is set. If nothing is carried, placingObject is probably null or stale. The same branch also starts tweens that last one second. Their DORotate OnComplete re-enables placingObject's BoxCollider and only then sets placingObject to null. If a new pickup assigns placingObject during that second, the callback enables the wrong collider and drops the new reference. I'll require isPick on the Position check. I'll capture the placed object in a local that the closure uses. I'll move the null assignment out of the callback so it sits next to isPick = false. The placed piece still gets its collider back, and count++ still happens when the tween finishes.

The pallet jack's DOMove callback has the same closure-over-field problem with myObject, so I'll capture that reference the same way. A test should send "OnTriggerEnter" with the Position collider before any piece is picked. It should assert that the marker survives and that nothing is placed. The seven-piece loop should still reach the second task. A pickup during the tween should keep the new piece referenced.